Moving a vApp into a VM folder with Move-VApp does not behave as it does in real vCenter. After the move, the vApp should no longer be listed under its old folder, and it should stay in its original resource pool. Scripts that reorganise folders depend on this.

The test already covers renaming a vApp, nesting one vApp inside another, and refusing a move to a host outside its cluster. Moving a vApp into a folder is not covered. The new assertion suggests the emulator probably mishandles that case today. Either the vApp stays attached to its old folder, so `Get-VApp -Location (Get-Folder vm) -NoRecursion` still returns it, or the folder destination overwrites `Parent`, so the resource pool is lost. In vSphere, a vApp's folder placement and its resource-pool parent are separate. I'll treat a folder destination as a change of folder only: remove the vApp from the old folder, add it to the new one, and leave `Parent` pointing at the resource pool.

The test creates F1 under the vm folder and moves A1 into it. It then checks that A1's parent is still named "Resources" and that the non-recursive listing of the vm folder now shows only A3. The same check also covers the edge case that A3 still sits at the root. The move-into-A1 and cross-host steps come after this check and must still pass.